Several places in the shared game code use placeholder local and parameter names such as `l`, `_i`, `arg0`/`arg1`, `obj`, `br`, `listTest`, `property` and `size`. In the game model, the per-player bet list and the copied loop counter are hard to read, and the doc comment repeats the cryptic name. I want these renamed so the names say what the values are. Behaviour must not change.

In GameModel, SetMaxBet reads `P{i}Bet` for i from 0 to 9 into a list called `l` and stores its maximum as `MaxCurrentPlayerBet`. The constructor loops from 1 to `MaxPlayerCount` (default 8), seeds each place's bet index and bet, and binds two per-place event handlers. It first copies `i` into `_i` because a C# `for` variable is shared across iterations. Without the copy, every lambda would see the final counter value instead of its own place number. I rename `l` to `bets` and `_i` to `index`, and I keep the copy itself. Dropping it and capturing `i` directly would look tidier but would break the handlers. The doc comment names the copied variable, so I reword it to match. Otherwise the logic stays as it is.

The same pass covers the other files: event handler parameters, `foreach` header variables, the network list, the response observable and the launcher argument string. These are all locals or parameters of private methods, so no caller should be affected. I should still check for named-argument uses. A test should confirm that each place's handlers receive their own place number and that `MaxCurrentPlayerBet` still equals the largest bet.